The parameter of the collection's Add method is named `_curr`, which suggests a currency rather than the CurrencyRate it actually receives. That makes the sorted-insert logic harder to read. Alongside similar naming cleanups elsewhere, the parameter should carry a name that matches its type, with no change in behaviour.

Add takes a CurrencyRate and keeps m_Entries ordered by StartDate. If the list is empty, or the new date compares greater than or equal to the last entry's date, it appends. With exactly one entry, which must be later, it inserts at 0. Otherwise it walks backward from Count-2 and inserts after the first entry whose StartDate compares less than or equal to the new one. If none qualifies, it inserts at 0. Equal dates therefore land after existing ones, preserving insertion order, as the summary comment says. The only problem is the name `_curr`, which reads like "currency" and sits awkwardly beside the m_currency1 and m_currency2 fields being renamed in the rate class. I'm renaming it to `_rate` everywhere in the method.

I'm not restructuring anything, even though the single-entry branch is redundant with the loop's fall-through. This is a naming pass, and the logic stays exactly the same. Existing tests on ordering should still pass. It's worth checking that they cover an equal date being appended after its twin, a middle insert, and an earliest date going to index 0.